The level editor's tabs in the test harness have no usable screen area. A click on a tab can land on the level strip or the palette instead, so tests cannot drive the editor menu reliably. The tabs should sit side by side in the free band across the top of the screen.

Views today lays presenters out with Layout and Stack. Layout gives each of several presenters an equal vertical slice, at x i/count with width 1/count and full height. ViewFields finds the public instance fields of an owner that subclass AView and are not null. Nothing places the fields of a single Container, such as the editor menu's tabs, in a chosen area. BaseEditorBehaviour probably treats y below 0.12 as off the level, so the tabs belong in the band from 0 to 0.12.

I'll add Row(container, area). It sets the container's dimension to the area and gives each view field an equal horizontal share of it, in field order, using the same fraction arithmetic as Layout. A container with no view fields just gets its area. Scenes then calls Row on EditorMenu.menu with Rect(0, 0, 1, 0.12f), but only when an EditorMenu exists. A test should click a tab and check that the level under it does not also receive that click.